The RecorrerCotizacion tests for opening and closing the cash register each insert their own exchange-rate rows. The two tests use different dates and factors, and the same SQL is repeated in both. I want both to use one shared set of exchange-rate data. Then a change to how rates are seeded happens in one place, and both tests check the same latest rate.

Right now the AperturaCajaTests version of RecorrerCotizacion_DaLaUltimaCotizacionDeCadaMoneda runs two raw INSERTs into COTIZACION. One is 1/10/2026 at 7000/7100 and the other is 2/10/2026 at 7200/7300. The test then expects the later one, 7200/7300 with FECHA "02/10/2026". The CierreCajaTests twin inserts September rows instead and expects 7150 and "15/09/2026". The intent is the same in both, "latest quote per currency wins", but the data is duplicated and drifts. I'll swap the inline inserts for a shared Cotizaciones(emp) seeding helper. Its exact definition and where it lives still need a look.

The helper seeds more than one quote for the company's currency, and its latest one is 7200 cobro and 7300 venta, dated 9 November 2026. The apertura assertions keep 7200 and 7300 but change the date to "09/11/2026". The cierre test changes to expect 7300 and "09/11/2026". Both tests still assert exactly one row per currency, so the "last quote" selection stays pinned down. The apertura test also still checks DESMONEDA "GUARANIES".